The general level-up popup still addresses other modules through the old enum-based IDs (E_MODULEID.COMMONDLL, E_MODULEID.ROLE with E_DISPLAY_FILTER.LEVEL). The project is moving every module call to the shared module definitions, and these old IDs no longer match how the role-head module is registered. The popup should hide and restore the role-head UI group and pass control on to the next special UI through the current definitions.

Right now OnStart hides COMMONDLL UI group 2 and OnStop shows it again, and OnCloseComplete calls the ROLE module with the LEVEL display filter once closing has finished. These are raw casts from old enums. The rest of the codebase is switching to the XBModuleDefine classes: LevelupUI, MapBtnUI and OutfitGodProcessUI all make the same move, and LanguaSwitchItem makes it too except where it uses the literals 1000 and 1. In the new scheme, both the hidden UI group and the follow-up call belong to the role-head module. So the hide/show pair and the CallModule target all become XBModuleDefine.DefineRoleHead.MODULE_ID, and the operation becomes DefineRoleHead.SPECIAL_UI_NEXT. I'm mirroring LevelupUI exactly so the two level-up popups behave the same way. I'm not adding a local mapping or keeping the enums, because that would leave two sources of truth.

The key invariant is the pairing. The hide in OnStart and the show in OnStop must use the same module ID and group 2. If only one of them changes, the head UI stays hidden for good. The group index stays 2 and the null argument stays. The comments still mention COMMONDLL and the LEVEL filter, which probably deserves a later touch-up. A test should check three things. Starting the popup hides role-head group 2. Stopping it restores that group. Close completion sends SPECIAL_UI_NEXT to the role-head module and nothing to the old ROLE ID.